The container-centering helpers in UIContainerPosition are hard to read. In CorrectPosition, the union of the children's rects is stored in a local called `center`, and the code then reads `center.center`. That looks like a mistake even though it isn't one. Every helper also takes a `Transform obj`, so nothing tells you which methods expect the container and which expect one of its child elements. I'd like the names made clear so the code documents itself. The centering behaviour and the protected method signatures' types must stay exactly as they are.

CorrectPosition calls CalcRectOf on the container's own transform. That builds a Rect starting from the first child's rect and widens it with AddRectTransform for each remaining child. CorrectPosition then shifts every child by `centerPosition - center.center` through MoveChilds. The logic is fine, but the local holding that union is named `center`. A reader sees `center.center` and could easily think a point is being confused with a rect. The value is really the bounding area of all children, so I'll call it `bounds`. Then `bounds.center` reads as what it is.

The second problem is that every protected helper names its Transform parameter `obj`, and the role is different in each. CalcRectOf and MoveChilds receive the parent and iterate over its children. The Russian doc comments on them even say "container". GetRectTransform and AddRectTransform receive one child. So I'll rename the parameter to `container` in the first two and `element` in the latter two. I'm not adding a new type or wrapper, because the Transform parameter plus a descriptive name is enough. Changing types or signatures would be churn with no gain.

Renaming parameters and locals doesn't change the compiled signatures, and C# callers that pass positional arguments keep working. I should still check the project for subclasses or other code that calls these protected methods with named arguments such as `obj:`, because those calls would stop compiling. No serialized fields are affected, so Unity scene data isn't at risk. Runtime behaviour should be identical. If there's any test around this, it should confirm that after CorrectPosition the union of the children's rects is centred on `centerPosition`, and that a container with no children is handled exactly as before.